Test method names in the TelveVo.Tests suite begin with numbered prefixes such as T3_ and T4_. These numbers say nothing about what a test checks and clutter test runner output. The names should describe only the behaviour under test.

The test classes name their [Fact] methods with a numeric tag followed by a descriptive Portuguese phrase. Examples are T3_download_baixa_os_arquivos_do_atendimento_com_a_hora_do_servidor and T4_upload_envia_os_arquivos_e_o_volume_dividido_em_partes in this file, plus T1, T2, T5, T6 and T7 in the related test files. The numbers run across classes and are not sequential within every class. That suggests they come from an external checklist rather than anything the code depends on. The descriptive part alone already identifies each test.

The fix is to drop the prefix and leave the bodies untouched. I rename every numbered test in the same pass so no class keeps the old convention. Renumbering would keep a fragile ordering that xUnit does not honour anyway. Renaming changes the test IDs, so anything that filters tests by name should probably be checked. There is no new behaviour to pin down. The suite should simply still discover and pass the same tests under their new names.